The connector's data model is hard to work with. Accounts, properties, metadata fields, annotations, pages of annotations and the JSON decoder all have opaque names, and so do most of their members. Code that matches a property by id or name, looks up a field's display name or skips system-generated annotations cannot be read without first working out what each name means. I want these types and members to have plain, descriptive names everywhere they are used, so the connector and its dialogs can be read and reviewed. The serialized JSON format and the runtime behaviour must stay exactly as they are.

Today the connector keeps a list of accounts. Each account holds an id, a name and a list of properties, and each property holds an id and a name. A static `Metadata` dictionary maps API names to field descriptions with a display name, description, type and category. A list of annotations is read from paged API responses. All of these use names whose meaning is unclear. `Ae9qZ5qK`, `AeBKJ`, `AeQ3b8q5v` and `AeGQ4v.Aeq4bYK` say nothing, and the decoder instance is a field called `AddJson`, which reads like a method. Every caller, such as the property lookup near the top of the connector, the header renaming that reads `Metadata[header].AeQg1kW`, and the annotation loops that test `Aew1jZ`, has to be decoded mentally.

The plan is a pure rename. The types become `AnalyticsAccount`, `AnalyticsProperty`, `MetadataField`, `Annotation`, `AnnotationDate`, `AnnotationDateRange` and `AnnotationPage`. Their members become `Id`, `Name`, `Properties`, `ApiName`, `DisplayName`, `Type`, `Category` and `SystemGenerated`, and the decoder field becomes `jsonDecoder` of type `JsonDecoder`. I keep `AeBgq` and `Aevv6j` on `MetadataField` as they are for now, because I have not yet settled what they should be called. Renaming them wrongly would be worse than leaving them.

Serialization is the main risk. `Annotation` and `AnnotationPage` are filled by `System.Text.Json.JsonSerializer.Deserialize`, so their JSON-facing names must not move. `title`, `description`, `color`, `annotationDate`, `annotationDateRange`, `nextPageToken` and `reportingDataAnnotations` keep their lower-case names. The flag already carries `[JsonPropertyName("systemGenerated")]`, so renaming the C# property to `SystemGenerated` is harmless. Accounts, properties and metadata are built by hand from `JsonDecode` tables using the column keys in `aeCore.g`, so their member names never touch the wire. I still need to check that nothing reflects over these field names.

The one change that is more than cosmetic is dropping the generic `AekyX<TKey, TValue>`, which only subclassed `Dictionary`, and using `Dictionary<string, object>` directly. `FlattenJson` tests `o.GetType() == typeof(...)` by exact type, not with `is`. If the decoder kept producing the old subclass while `FlattenJson` looked for a plain `Dictionary`, every nested object would silently fail that test, and the nested objects would never be flattened. So the decoder has to be switched to build plain `Dictionary<string, object>` instances in the same step. That code still needs a look.

Other files move with this. The account and property pickers in the dialogs build their item lists from `Id` and `Name`. The field selection code reads `Type`, `DisplayName` and `Category` from `Connector.Metadata`. The sorting code builds composite keys from category, display name and API name, and its comment mentions the member by name, so the comment needs the new name too. `AccountCache` and the `Metadata` declaration change their generic arguments. Because the compiler catches any missed reference, the risk is mostly in strings and comments, not in the code itself.

A test should pin down the behaviour that could quietly break. Deserializing an annotation page with `systemGenerated: true` must set `SystemGenerated`, and rows must then skip that annotation when flagged annotations are excluded. Flattening a JSON document with a nested object and an array must still produce prefixed columns, with parent values copied onto array rows. Loading accounts must still strip the resource prefixes from account and property ids. Matching a property by either its id or its name must resolve to the id.